The tree combo's code filters misbehave. Filtering by a list of codes keeps nodes whose code is only a substring of the list. For example, a code "02" survives a filter of "0201,03". A node whose key is null makes the filter throw. A filter that matches no row also throws, where it should leave an empty tree. Code filters should match whole codes only, accept quoted or unquoted lists, and give an empty tree when nothing matches.

In the property-based branch, the visibility test is condition.Contains on the key read through reflection with an "as string" cast. That is a substring search over the whole condition text, so "02" is found inside "0201,03", and a null key makes String.Contains throw. I'll split the condition on commas, trim spaces and single quotes from each piece, and use LINQ's Contains on the resulting sequence. That gives exact membership and accepts both "01,03" and "'01','03'", matching what the DataTable filter expects. A null key then simply isn't found, so its node is hidden instead of throwing. I'd rather do this than keep the substring search with delimiters padded in, because that approach still breaks once quotes are involved.

The two DataTable branches, the IN list on DM and the "1=2" or-joined ranges, call CopyToDataTable straight on the result of Select. That throws InvalidOperationException when the array is empty. I'll keep the rows, and when there are none, fall back to a Clone of the source table. Clone keeps the columns, so binding still works but yields no nodes. Tests should check three things. DataSourceIn("0201,03") should leave only 行政案件. DataSourceIn("'99'") should leave an empty tree rather than throw. DataSourceIns("900,999") should also leave an empty tree. The existing test that expects an InvalidOperationException needs to be changed to match.